Several problems in the Language class. A bare language setting such as "JA" gives "ja" as the region, not the language's usual one ("jp"). The static date and number helpers crash when called before anything reads Language.Instance. An unknown pair such as "de-xx" then fails instead of falling back to the thread's current culture. The helpers should work in any order and fall back as documented.

Today the constructor splits the registry setting on '-' or '_'. When there is no region part it copies the language into _region, so "ja" yields region "ja". For the region I'd rather use the language's specific culture, through CultureInfo.CreateSpecificCulture and RegionInfo, than keep a hand-written map. DateToString, StringToDate and the lazy number-format setup all read _instance directly, and the Instance getter's comment admits it must run first. In a fresh application domain the first call is probably a format call, so _instance is null and it throws. These helpers should go through Instance so it is created lazily wherever it is first needed. The number-format fallback also catches NotSupportedException, but an unknown culture name like "de-XX" probably raises CultureNotFoundException, which derives from ArgumentException. Catching ArgumentException covers that.

The test for the bare setting should expect "jp". The new test sets the setting to "de-xx" and creates a new AppDomain, where no instance or number format exists yet. There it sets the thread culture to en-US, calls DoubleToStringCurrentCulture(1234.5, "N1") before anything else, and checks for "1,234.5". That covers both the lazy creation and the fallback. The domain must be unloaded afterwards.